Indexes on point columns (MyTriPoint) and rectangle columns (MyRectangleF) do not work. Their index value comparers have no ordering and no lookup comparison, so the index cannot be sorted or searched the way indexes on other column types can. Entries that hold the same point or rectangle in different rows also need to stay separate entries, and a search on a value must find every row that holds it. Separately, the MyTriPoint and MyRectangleF index values must still accept an ArrayList as well as a single point or rectangle when their values are set.

Right now MyTriPointIndexValueComparer and MyRectangleFIndexValueComparer end after their properties, with no comparison routines. Index values elsewhere seem to rely on two comparisons. Compare, for IComparer, gives the full ordering used to sort entries. CompareUnique, for IIndexValueComparer, compares the value alone and is used to find matches. Without these, these two comparer classes cannot order or search anything. On the value side, MyTriPointIndexValue and MyRectangleFIndexValue each declare a single-object SetValues, and their doc comments refer to an ArrayList overload. That overload probably sits on a base type, so a plain declaration hides it by name. I mark the single-object versions Overloads so both signatures can be called.

For the point comparer, CompareUnique hands T(0) of both values to the existing ObjectCompare. MyTriPoint presumably already compares itself in a way ObjectCompare can use; that is worth checking. Compare calls CompareUnique first and breaks ties with RowCompare on Row. Two rows with the same point then keep separate places in the sorted index. A search that uses only CompareUnique lands on all of them. I follow the same two-step form the other comparers appear to use rather than making a new scheme, so the index code can treat these types like any other.

A rectangle needs its own field order, because handing the MyRectangleF straight to ObjectCompare would depend on how the rectangle compares itself, which I don't want to rely on. So CompareUnique orders by TopLeft and then by BottomRight, each through ObjectCompare. Those two corners fully define the rectangle, so equal corners mean an equal key. Rx and Ry come from T(0) with implicit conversion. If a slot held Nothing or an object of another type, the corner access or the implicit conversion would fail. I accept that, since the index values only store these types. Anything that is not an IIndexValue would also throw in DirectCast, which matches the existing contract.

Tests should check several things. Sorting a mix of points with duplicate values across rows gives value order, and row order within equal values. CompareUnique returns 0 for the same point in different rows, while Compare does not. Rectangles with the same TopLeft but a different BottomRight are ordered by the second corner. A search for a value returns every matching row. It is also worth one test that the ArrayList form of SetValues can still be called on both index value classes.